The UI tests currently push each editor's value into its bound row by hand, calling WriteValue on the editor's bindings, before they click Save. A real user never does this. As a result the tests pass even when a screen loses the value typed last before a save. The tests should enter values and click buttons the way a user does, so that these save bugs show up.

In the finance slip test, a helper named Commit walks every control under the form and calls WriteValue on each binding. The test calls it after filling the customer, currency and gross amount, and again after typing the exchange rate. This makes the slip row correct whatever the screen itself does. The shared UI helpers now drop their own WriteValue calls. Enter focuses the editor before setting the value, and a click on a selectable control focuses it first, so leaving a box validates it the way a real click does. That makes Commit both redundant and misleading, so I delete it and its two calls. The order-cost test also leans on SlipTests.Commit, so that call has to go too.

I could have kept Commit as a helper anyone can use, but any test that calls it hides exactly the bug we are trying to catch. The case that matters most is a toolbar save button that takes no focus, so the value typed last is never validated into the row.

Here the next click is btnAddInvoice, a button, so focus should commit spnChgrate. The slip test should still see the missing-rate message "汇率不能为空" when chgrate is cleared directly. Tests elsewhere should pin down that a value typed last gets saved.